Level-object tests need to put the player at a particular x position, such as onto a moving platform, a sinking platform or a crumbling one. The test base only lets a test push the axis for a fixed number of frames, so any walk becomes a frame count that is guessed and breaks easily. Tests need a plain way to walk the player to a given x and then stop there.

Right now the Game base class gives tests Run with script commands like "axis Horizontal 1" and "frames N", plus Said, Heard and Find. Moving the player to a spot means holding the axis for a guessed number of frames. That number depends on player speed and acceleration, so it misses the target when tuning changes. The platform tests in ObjectTests need the player to land on specific objects such as Mover, Sinker and Crumble, and walk across level 3.

I'll add a protected helper that reads Player.transform.position.x and picks a direction, 1 or -1. It holds "axis Horizontal" in that direction and steps "frames 1" until the player reaches or passes the target, then sets the axis back to 0. Comparing with the sign-multiplied difference covers both directions with one condition. A loop cap of 1000 frames keeps a blocked player from hanging the test. When the cap is hit, the test simply carries on and its own later asserts catch the failure. The player may overshoot by up to one frame of movement plus any momentum after release, so callers should assert on behaviour and not on an exact position.